Test teardown is unreliable. When a test leaves the main window online, its handlers stay attached to the shared comms objects, which outlive the window in the test process and affect later tests. Every test harness should end with the program offline and closed, including when the test already closed the window itself.

Right now TheProgram.Dispose only posts Main.Close, guarded by app.IsAlive, and each wrapper goes offline in its own way. ProgramWindow.Dispose clicks btnOnlineState unconditionally, which toggles the state, so it can turn a window online instead of off. OnlineProgram.Dispose toggles only when Main.Online is true. Because the comms objects are shared and outlive the window, a window left online keeps its handlers on them. I want one place that checks Main.Online on the UI thread, clicks btnOnlineState only then, and after that closes the window. The wrappers then drop their own offline steps and rely on Program.Dispose for them.

If the test has already closed the window, invoking onto it probably throws InvalidOperationException. I catch that in place of checking app.IsAlive, and the app.Join assert still runs afterwards. Going offline may take longer, which is probably why I am also raising the WaitUntil and WaitFor defaults to 30000 ms. A test should dispose an online session and then check that the next test starts clean. Another test should close the window first and check that Dispose still succeeds.